The gang response crew's two stances are reached through a nested class called `cnj`, whose members are `a` and `A`. These names say nothing and differ only by case, so the sniper and assault call sites are easy to mix up. Give the stances names that say which is which.

Right now the patrol code builds a `DismountAssaultState` in two branches. The branch with no target gang passes `GangId.None` and the strategy's weapon, and it uses `DismountAssaultState.cnj.a`. The branch with a rival gang passes the gang and the strategy's drive, escape and shoot-distance values, and it uses `cnj.A`. The summary comment on `cnj` already says that `a` snipes and `A` assaults, and the constants map to `DismountMode.Sniper` and `DismountMode.Assault`. So the meaning exists, but only in the doc comment. A reader of the call site has to look it up.

I rename the class to `GangResponseStance` and its members to `Sniper` and `Assault`. The values stay the same `DismountMode` constants. I also update the doc comment and both call sites here. I keep the constants instead of passing `DismountMode.Sniper` directly, so the stance grouping stays in place for any other users. Any other references to `cnj` elsewhere in the project probably need the same update, and I still need to check for them. Behaviour doesn't change, so a compile plus existing tests is enough.